When a save file's faction section doesn't begin with the expected "SEIRYOKU_START" marker, the error dialog shows the wrong text. It also throws the rest of the load out of step by consuming an extra value. Separately, the saved timestamp can end up with fields that don't agree with each other. Both should be fixed so loading and save times are reliable.

In the faction loading code, `str` is read with `sr.ReadString(1)` and compared to "SEIRYOKU_START". On a mismatch, the message box builds its text from a second `sr.ReadString(0)`. That pulls another value off the stream, so the dialog shows the next token instead of the bad one. Every read after it, starting with the faction count from `sr.ReadInt(1)`, is then misaligned. The fix is to show `str`, which was already read. The old comment described the extra read, but nothing further on depends on it, so I'll drop the comment along with the read. A test should feed a stream with a wrong marker and check that the dialog shows that marker and that the count that follows is still read correctly.

In `UpdateTime`, every field reads `DateTime.Now` on its own. If the clock ticks over between reads, say at midnight or at a second boundary, Year, Day, Second and the rest can come from different moments. I'll take one snapshot into a local and fill every field from it.